The desktop update check still fetches its update manifest over plain http rather than https. When an exception occurs during the check, the finishing step runs twice. The manifest should come over https, and the finishing step should run only once.

The update check records today's date in RegistryHelper.DesktopUpdateCheckLastDate. It then calls HttpHelper.SendGetRequest on an http address for update.json.txt and parses any non-empty result. A sibling update routine requests the same manifest address, so both need to move to https together. Otherwise one path keeps using plain http. Whether HttpHelper follows redirects or copes with certificate problems still needs a look.

The current handler has both a catch and a finally that call FinalizeUpdate, so an exception finalizes twice. In the sibling routine the try body also calls FinalizeUpdate, so the finally doubles it on success as well. I am dropping the finally and keeping the catch. In this file I still need to confirm that the try body ends with FinalizeUpdate, or success would skip it. A test should count FinalizeUpdate calls as exactly one on success, on an empty response, and when an exception is thrown.